Setting BorderWidth, Impedance or Transparency on this model throws a NullReferenceException when nothing has subscribed to its change events yet. Callers have to attach handlers first. Setting these properties should always work, with or without listeners, so the model can be set up freely.

Today the BorderWidth and Impedance setters raise UpdateNeeded and ImpetanceChanged by calling the delegate directly, and the Transparency setter calls UpdateNeeded the same way. The comments on the first two even admit it: a handler must be attached before the value changes. If no one has subscribed, the event field is null, so assigning a new value throws. Transparency is the worst of the three because it raises on every assignment, even when the value does not change. The fix is to invoke through the null-conditional operator at all three call sites and reword the comments. I am not adding an empty default handler to the event declarations. The null-conditional call keeps the fix local and reads the delegate only once.

The change-detection behaviour stays the same. BorderWidth and Impedance still raise only when the value differs, and Transparency still raises unconditionally. The ImpetanceChanged name is unclear, but I leave it alone, since renaming it would break subscribers. Other raise sites in the file probably need the same look. Tests should set each of the three properties with no subscribers and expect no exception. They should also check that an attached handler still fires the expected number of times.